A class from an exported assembly cannot be used yet from a plain .NET program. Constructing it throws NotImplementedException, because nothing starts the interpreter's runtime or hands it the workspace. The goal is that creating such a class finds and loads the runtime, loads the assembly's workspace into it, and resolves the class, so that its methods and fields run the workspace's code.

Today the class's _ToTelsalin only throws. To make it work, the class must locate the runtime library along the PATH and load it, either directly or from a private per-domain copy when isolated. Loading the library starts the bridge, and the class keeps the interface block and entry table from that start. After that, the runtime needs two things. It has to take the workspace bytes embedded in the assembly, with their source name and debug flags, and it has to report the index of the named class. The interface structs ITelsalin and ITelsalinObjects currently expose nothing for either step. I'm adding a LoadWorkspace slot to ITelsalin and a ClassIndex slot to ITelsalinObjects, plus matching LoadWorkspaceFn and ClassIndexFn delegates so managed code can call those pointers through Marshal.GetDelegateForFunctionPointer.

I'm putting each slot in the struct whose role it fits: loading belongs with domain handling, and class lookup sits beside AccessField and the other object calls. I'm appending them after the existing members so the earlier offsets don't shift. The interpreter side still needs a look so that it fills these slots in the same order.

For edge cases, LoadWorkspace returns 0 or an error number. On an error, _ToTelsalin skips the lookup and uses index 0. ClassIndex itself also returns 0 when the workspace has no such class.

A test should build the Calc example, then construct the class and call Add, the Start field and a failing Div.